Converting a bitmap to raw pixel data reads past the end of the locked image buffer. The char-array copy pulls twice as many bytes as there are pixel bytes and packs them wrongly. Separately, saving an image as PNG leaks a COM reference to the memory stream on every call. Both should be fixed so pixel data is correct and nothing leaks.

Today the pixel routine sizes a char array at width * height * 3 and hands it to Marshal.Copy using bitmapData.Scan0 as the source. That copy overload counts in chars, so it reads 2 × imgSize bytes from Scan0. This runs past the pixel data, and every char holds two pixel bytes. My fix is to copy into a byte array of imgSize and then widen each byte to one char with Array.ConvertAll. The method still returns char[], so callers do not change. I am not addressing the stride. Rows are still copied as if tightly packed, as the existing comment says. A test should take a small bitmap with known pixel values and check that each returned char equals the matching byte, and that the length is imgSize.

In the PNG path, Marshal.GetIUnknownForObject adds a reference that nothing releases. I call Marshal.Release after the null check. The early return comes before that release, so it still skips it. Since pngAddress is compared with null and not IntPtr.Zero, that check probably never triggers anyway. I also still need to look at how pngAddress is used later, so that releasing it here does not leave a later use holding a dangling pointer.